Generating a wide map, past about 65,535 vertices, either breaks or cannot be done, because Unity's default 16-bit mesh index limit applies. The generator should handle maps that big, for example 240 wide by 100 deep, keep objects inside the bounds and scale the floor to match.

Right now the test for a map wider than it is high uses a width of 120. It checks that spawned objects sit within x of -60 to 60 and z of -50 to 50, and that the floor collider's scale is (12, 1, 10). A map that size probably stays under the 65,535-vertex ceiling of a 16-bit index buffer. A larger map would overflow it and the mesh would come out wrong. The fix is probably to let the map mesh use 32-bit indices once the vertex count passes that limit. I'd rather do that than split the map into chunks, since it keeps one mesh and leaves the collider and display setup as they are.

In the test I double the width to 240. I expect x to fall in -120 to 120, the floor scale to be (24, 1, 10), and MapMesh().vertices.Length to be at least 65536. That last check proves the mesh really goes past the old limit, so the test exercises the large-index path and does not pass quietly on a smaller mesh.